The two reactor-slot structs, the one used when registering the plot reactor and the one used when registering the DWF metadata reactor, have opaque numbered names. Readers cannot tell which slot belongs to which reactor. The names should say what each slot holds, with no change in behavior.

Today, when the plot reactor is first registered, the code declares a local NativeHandle05 named reactor. It fills it through Module1.SetPlotReactorHandle with a freshly allocated CPlotReactor block. It then empties the slot with TakePlotReactorHandle so ownership passes to m_pPlotReactor before AddPlotReactor is called. The publishing side does the same with NativeHandle06 and MgDwfMetadataManagerReactor. Nothing is broken; the numbered names only hide the purpose. I'll rename the structs to PlotReactorHandle and MetadataReactorHandle, and the local variable to reactorSlot, which fits the "slot" wording the comments already use.

Both structs keep their 8-byte sequential layout and single pointer field, so nothing at runtime changes. The pointer signatures of the Set/Take helpers in Module1 need to change with the rename. Any other uses of the old names still need a look. A test here only needs to confirm that the code builds and that registering both reactors still works.